When the PDF export fails, the main window is left in its temporary export state. It stays enlarged, and the tab selection the export forced is not put back. The user then has to resize the window and find their tab again by hand. Whether the export succeeds or fails, the window should return to its earlier size and the tab that was open before.

In PDF_Click, the window's Width and Height and the IsSelected state of TabItemVorschau and TabItemKalender are saved inside the try block. The window is then enlarged to 1920×1200 and each tab is selected in turn so its content gets laid out before capture. The old values are written back only at the end of the try. If anything throws between the enlargement and that point, control jumps straight to the catch, which calls ShowError. The size and tab selection are never restored.

I am moving the restoration into a finally block so it runs on both paths. To do that, the four saved values have to be captured before the try; a finally cannot see locals declared inside the try. Capturing them first also means they always hold the user's real state, before the zoom reset and canvas resize. I keep the catch with its existing message so the user still gets the error. One edge case: if the failure happens before the window is resized, the finally only writes back values that are already in place, which does no harm. The zoom and canvas changes at the start are not restored by this change. A test should force a failure during the tab capture and then check that Width, Height and both tabs' IsSelected match what they were before the click.